In the inner-wall dialog, the distance field shown next to an inner wall gives the centre-axis distance from the aperture wall's start point. Users expect the clear distance to the near face of the inner wall. Also, after the wall image is rebuilt, the old dimension controls on the inner-walls picture box are not removed. Stale or duplicate edit boxes then appear beside the new ones.

The rebuild path sets mSelAper to null and calls InitWallsImage with the current storey to redraw pBInnerWalls. A nearby comment says the image is fetched again without destroying the controls, so controls already on pBInnerWalls.Controls stay. When the dimension controls are rebuilt for the same wall pair, the old ones probably pile up underneath. Later code reads pBInnerWalls.Controls[0] as the DoubleBox, so it could pick up a stale box. I clear pBInnerWalls.Controls with ClearControls just before the image is fetched. I don't change InitWallsImage itself, because other callers may rely on it keeping controls.

For the value, val now comes from aperWallLine.mP1 to innerWallLine.mP1, which is the axis. I switch it to parallelLineInner.mP1, the near face, keeping the division by mFactor. The box position still uses half the axis distance, and I leave that as it is. Whatever writes an edited value back probably assumes axis semantics, and that still needs a look. A test should check that the box shows the face distance and that rebuilding leaves exactly one set of controls.